The credit types listing at /api/credittypes takes a selectedNames filter, meant to leave out the credit types already picked in a form. Plain names passed without quotes, such as Almoço, are not reliably excluded. Selected names should drop out of the list and the other types should still appear.

The credit types endpoint is served by the generic DALWebAPI<CreditTypes> through IDALWebAPI<CreditTypes>. When a caller sends selectedNames, the rows whose name is in that set should be excluded. The problem is probably in how the parameter is split and matched. It may expect quoted values, or it may compare the raw query text in a way that fails for a bare name with a non-ASCII letter like "ç". Before I settle the fix I still need to read the exclusion code. I would rather make the generic handling accept simple unquoted names than add a special case for credit types, because other entities may share the same filter.

There are edge cases to watch: URL-escaped accented names, a single name with no separator, and names whose text overlaps. In the tests, I save "Almoço" and "Jantar", request draw=1&start=0&length=50 with selectedNames=Almoço escaped, and assert that "Jantar" is present in data and "Almoço" is absent. The test file also needs a using for BrileDex.iDSecure.Access.